When a query or statement fails in the data access layer, the database connection opened for it stays open. This happens in the reader, non-query and scalar paths. After one error, later calls find an already open connection, and under load connections can leak. Separately, when mapping rows onto objects fails, the error is logged and the caller gets back null. Callers cannot tell a real failure from "nothing found". Failures should close the connection they opened, outside a transaction, just as success does. Mapping errors should reach the caller as exceptions, not as null.

Right now `ErstelleReader`, `FuehreStatementAus` and `ErmittleWertAusStatement` all declare the command inside the try block. The catch logs the statement with its parameter list and rethrows. `FuehreStatementAus` and `ErmittleWertAusStatement` call `_CloseConnection` only after a successful execute. The comment in `FuehreStatementAus` says the connection "stays as it was" on an exception. `ErstelleReader` never closes anything itself, which is expected on success because the reader still needs the connection. On failure nobody else holds the command, though, so nobody closes its connection.

The cause is simply scope. The catch block cannot reach the command, so it cannot hand it to `_CloseConnection`. I will declare the command before the try, initialised to null, and assign it inside. In each catch, after the log entry, I will close it if it is not null and then rethrow. The log entry is written before closing, so the logged context stays the same. The null check covers the case where `_ErzeugeCommand` itself throws. In that case there is no command to close. Whether `_ErzeugeCommand` can open a connection and then fail still needs a look.

A finally block looks tidier for the non-query and scalar methods, but it does not fit `ErstelleReader`. There the connection must stay open on success for the returned reader. A catch-only close in all three keeps them uniform. I also keep the success paths as they are. I rely on `_CloseConnection` keeping its existing rule of closing only outside a transaction, as the comment describes. Then a failing statement inside a transaction leaves the connection to the transaction owner, who still has to roll back. That rule lives in `_CloseConnection` and is worth confirming. I also want to check that `_CloseConnection` does not throw on an already broken connection, because an exception there would replace the original one.

The mapping method catches any exception and logs it through `LogSchreiber.SchreibeException`. It falls through past the finally and returns null. I will rethrow after logging. The finally still restores the reader-related state and sets `_AuszuleseneSpalten` to null, so a later mapping of another type starts clean. With the throw in place, every path either returns or throws, so the trailing `return null` has to go. I also need to update the comments in these methods so they describe the new behaviour.

The rethrow changes the contract. Callers of the mapping method, probably including `ErmittleObjektAusStatement`, that currently test for null to detect failure will now see an exception. I need to search those call sites and decide case by case whether they should catch or let it propagate.

The test should use a real connection. First it runs a failing `INSERT` through `FuehreStatementAus` and asserts that it throws. Then it checks that the connection obtained via `HoleConnection` for the same parameters is `ConnectionState.Closed`. It repeats both checks with a `SELECT` of a missing column through `ErmittleWertAusStatement`. Last, it maps a column onto a class whose property type does not match, through `ErmittleObjektAusStatement`, and asserts that an exception reaches the caller instead of a null result.